The StreamToWatchParser file is noisy and slightly misleading. It pulls in Microsoft.AspNetCore.Components, which nothing in the file appears to use. Meanwhile every HTML node type is spelled out as HtmlAgilityPack.HtmlNode across GetSports, GetEvents and GetTvChannels, which makes the parsing code harder to read. The file should say what it actually depends on, with the HTML library imported once and node types referred to by their short name. Parsing behaviour must stay exactly the same. This is purely a readability and dependency-hygiene cleanup.

Today the parser's three scraping methods, GetSports, GetEvents and GetTvChannels, each fetch a document through HtmlService.GetHtml and use ScrapySharp's CssSelect to walk it. Every node variable, list and loop variable is typed with the fully qualified HtmlAgilityPack.HtmlNode. Meanwhile the top of the file has a using for Microsoft.AspNetCore.Components. Nothing in the methods I'm touching seems to use anything from that namespace. It looks like a leftover, perhaps from an IDE auto-import. It suggests a dependency on Blazor components that the parser doesn't have.

The cause is just missing or misplaced imports. HtmlAgilityPack was never imported, so every reference had to be qualified. A stale import sits where the real one belongs. The fix is to replace the Microsoft.AspNetCore.Components using with a using for HtmlAgilityPack. Then I shorten every HtmlAgilityPack.HtmlNode to HtmlNode: the nullable documentNode locals, the List<HtmlNode> results of CssSelect(...).ToList(), the foreach variables, and the single link node in GetEvents. I'd rather do this than add an alias or switch to var. An explicit short type keeps the declarations as informative as before, and var would hide the nullability on documentNode, which the early null return relies on for readability.

Before removing the ASP.NET Core using, I need to check the rest of the file for anything that relies on it. Attributes like [Inject] or types like NavigationManager would be the likely candidates. If something there does use it, the using has to stay. I also need to check for a name clash. Another imported namespace, such as SportsTree.CoreLibrary.Data or the Handlers namespace, might define its own HtmlNode, and that would make the short name ambiguous. I expect neither, but both are cheap to verify with a build.

The return types, the try blocks, the CSS selectors ("div.dropdown", "tr.stream-box", "button.title-t-a", "div.streams") and the regex-based link extraction from OuterHtml all remain untouched. Behaviour is therefore unchanged. The edit is confined to type names and one import, and no other file needs to change. ScrapySharp.Extensions stays imported because CssSelect comes from it.

For testing, the main check is that the project compiles cleanly with no ambiguity warnings. Any existing parser tests fed with saved HTML should produce the same TreeViewItemModel lists as before. If there are none, a small test is worth adding. It would load a fixture page through GetEvents and assert the event text and extracted link. That pins down that this cleanup, and later ones, don't shift parsing results.